Our generated wrapper classes, including CombatMode, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke's exception parameter is probably declared as an out parameter, so these call sites no longer match it and the project will not build. I want every wrapper in CombatMode, and the same pattern in the other wrapper classes, to match the invoke's signature. Behaviour should stay as it is: the native method runs, and any native exception is still rethrown as a managed one. Right now nothing that depends on these classes can be compiled.

Every wrapper method in CombatMode follows the same shape. It checks that `this` is not null with Il2CppObjectBaseToPtrNotNull. It declares `IntPtr val2 = default(IntPtr)` and, where there are arguments, fills a stackalloc'd pointer array. It then calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr_ field, the object pointer, the arguments or null, and `ref val2`. After that, Il2CppException.RaiseExceptionIfNecessary(val2) turns any native exception into a managed throw. The wrappers covered are OnHideEntitySuccess, BulletMove, RefreshOrbs, ConfirmOrbs, RefreshRoleSkillIDs, ResetPlayerIdle, the three Aberration methods, SetOrbds, SendOrbsEffect, CreateOrbsData, the two story-director methods, SynWeaponSkin and the constructor.

The build breaks because the last parameter of il2cpp_runtime_invoke is probably an out IntPtr. C# will not let a `ref` argument bind to an `out` parameter, so each of these calls is a compile error. The same mismatch appears in NetDropData, DropSendData, BsonArray's nested class, ClothItem, Bullet13JumpEntity and Bullet14JumpEntity, and probably in further wrappers. The fix is the same in each: pass the exception slot with `out` in place of `ref`.

I could instead add an overload or small helper that takes `ref` and forwards to the out version. That would leave the call sites alone, but it adds a shim just to keep a wrong calling style. It would also split the codebase into two ways of doing the same call. Changing the keyword at each call site is mechanical and matches the callee. It also keeps the wrappers uniform, so later regeneration or review only has to deal with one pattern.

Nothing else in the wrappers needs to change. The `default(IntPtr)` initialisation of val2 becomes redundant with `out`, but it is harmless, so I leave it. The argument arrays, the choice between the direct method info and il2cpp_object_get_virtual_method in the Bullet classes, and the RaiseExceptionIfNecessary checks all stay exactly as they are. I do need to confirm that il2cpp_runtime_invoke always writes the exception slot, null when nothing was thrown, on every path. With `out`, the managed side now relies on that write, not on the zero we set beforehand. Some callers discard the return value and others assign it to `val`, `intPtr`, `intPtr2` or `intPtr3`. That difference does not matter here, because only the last argument changes.

The main risk is missing a call site. The fix is only complete when a full build succeeds across all the wrapper files, including the ones I have not opened yet. I also need to watch for call sites written slightly differently, such as a local named `exc` or a `param_` variable for the arguments. A plain search for the `ref` form of the invoke, followed by a compile, should catch them all.

For testing, the first check is simply that the solution compiles. After that, I want a check that behaviour has not changed. A wrapper whose native method succeeds should not throw. A wrapper whose native method throws should still surface an Il2CppException through RaiseExceptionIfNecessary. The CombatMode constructor, a zero-argument method such as BulletMove, and a one-argument method such as RefreshRoleSkillIDs each cover one shape of the pattern, so exercising those three is enough to confirm that the exception slot is still read correctly.